In the fridge game, once a shelf item has been picked too early and counted as wrong, clicking it again later is ignored, even when it becomes the next item on the list. The player can never pick it correctly. A repeat wrong click should still cost nothing, but a correct click should count.

Right now ItemsClicked rejects any click on a target in badItems at the outer check, together with the CLICK type and canClick. That was meant to stop a wrongly picked item from draining more lives. But badItems holds the object itself, so the guard also blocks the click when that same item's CurrentChildIndex later matches itemsOnList[currentListItemIndex]. The round can then stall with the needed item unclickable. I will move the badItems check off the outer condition and onto the wrong branch. A match is then judged first and succeeds whatever the item's history. Only a repeat miss skips decreaseLifes.

I need to look at whether badItems is cleared between rounds, and whether the success branch should drop the item from the set. The test should pick item 1 early and see a bad click. Then it picks 0, waits out the transition, and picks 1 again. That last pick should be a good click, and the player should still have 2 lives.